Creating an AudioStreamDescriptor from AudioEncodingProperties goes through the activation factory callback, but that callback has no implementation of the actual factory call. Constructing the descriptor therefore cannot produce a native object. The constructor needs to call the IAudioStreamDescriptorFactory create method with the marshalled encoding properties and return the new instance. Errors reported by the factory should surface as exceptions, as they do for other projected WinRT constructors.

The nested CreateFactoryCallback in AudioStreamDescriptor derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and has only a static Instance. It has no Invoke override, so the activation path has nothing that calls the factory. Other projected types that take constructor arguments, such as MediaBreak, TimedMetadataTrack and AudioNodeEmitter, are getting the same Invoke shape. I am following that pattern rather than inventing another one. The override reads the Create_1Args struct from the WindowsRuntimeActivationArgsReference through GetValueRefUnsafe. It gets the factory pointer from _objRef_Windows_Media_Core_IAudioStreamDescriptorFactory and calls vtable slot 6, which is the first method after the IInspectable slots.

The single argument is a runtime class, so I marshal it with AudioEncodingPropertiesMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue. I hold it in a using declaration so it is released even if the call fails, and pass GetThisPtrUnsafe to the native call. No HSTRING is involved, so unlike TimedMetadataTrack I need no try/finally. retval is set to null first, then checked with ThrowExceptionForHR, and only afterwards assigned the new pointer. A failing HRESULT therefore leaves no dangling output. A null encodingProperties probably marshals to a null pointer, and the factory's own error decides what happens then. A test should construct an AudioStreamDescriptor from real AudioEncodingProperties and check that its EncodingProperties round-trips. A second test should check that a factory failure throws.